StringTranslationList (and its sibling ImageTranslationList) is marked [Serializable], but its serialized form is tied to its private field layout. It should instead serialize through its existing byte representation, so that saved or remoted data stays compact and follows the class's own format.

Today StringTranslationList carries only the [Serializable] attribute, so binary serialization probably captures private state such as the items field directly. The class already has a byte-oriented path: ToBytes produces a byte array, and a constructor rebuilds the list from one, ending by assigning this.items. Reusing that pair means serialization goes through the format the class already defines, rather than a second, field-based one that changes whenever internals change.

I'll implement ISerializable explicitly. GetObjectData stores ToBytes under a single "Data" entry. A private (SerializationInfo, StreamingContext) constructor chains to the byte-array constructor. I'll mark GetObjectData EditorBrowsable Advanced so it stays out of normal IntelliSense. ImageTranslationList gets the identical treatment. A test should round-trip both types through a binary formatter and compare the contents. For strings, it should include empty and non-ASCII entries. For images, it should check dimensions. It should also round-trip an empty list.